The minimum zone width lookup by total detection length does not cover every length. Lengths that fall between the listed bands (such as 4.95 or 12.55), and lengths below 3, get no band width and drop to whatever the method does after its bands. Every length should map to a width from contiguous bands, so configurations never get an unexpected width.

Right now CalculateMiniumZoneWidthFromTotalDetectionLength checks closed ranges such as 3 to 4.9, then 5.0 to 5.4, then 5.5 to 7.4. There are gaps between each upper bound and the next lower bound, so a length like 4.95, 7.45 or 12.55 matches no band. Anything under 3 also matches nothing. The float parameter is compared against double literals, so a float that is meant to sit on an upper bound such as 4.9 may widen to a value just above it and fall through. I'll make the bands contiguous. Because the bands are ordered, each check only needs an exclusive upper bound written as a float literal: below 5.0 returns 2.0, below 5.5 returns 2.5, and so on up to below 20.5, which returns 6.0. Dropping the lower bound of 3 on purpose makes short lengths take the smallest width.

What happens at 20.5 and above is outside this edit and still needs a look. The setup form in the UI layer holds a duplicate of this method, and I'll change it the same way so both layers agree. Tests should cover the values that used to fall into gaps (4.95, 12.55), exact boundaries (5.0 gives 2.5, 12.6 gives 4.5, 20.4 gives 6.0), and a value below 3, which gives 2.0.